Building a terminal sync package depends on the process-wide working directory. Under concurrent requests, one package can be tarred from another request's folder. If tar creation fails, the directory is never put back. User registration through sendUsers marks the terminal "busy" and only sets it back to "online" if every user is added without error. On failure the terminal stays "busy" indefinitely. The error is also only logged, so the caller believes registration succeeded. Packages should be built correctly under concurrency, terminals should always return to "online", and callers should see registration failures.

When building a package, the code calls Directory.SetCurrentDirectory(root) so that Utility.CreateTar can take a relative path (".\" plus the terminal ID). It restores the previous directory only after the tar is made and the bytes are read. The working directory belongs to the whole process, so two web requests can interleave: request B changes the directory while request A is still tarring. If CreateTar or FileToByteArray throws, the catch runs and the directory stays wherever it was left. The second package path also sets the directory to dir before calling CreateTar, with nothing serialising it.

CreateTar wants a relative path, so I will keep that and serialise the directory change instead. A lock on typeof(System.IO.Directory) fits because the other places that do the same (the AccessManagerCore DAO and the task that builds user sync packages) can take the same lock object. A private lock in one class would not cover them. Inside the lock, try/finally restores the directory even when the tar fails. The second path only needs its SetCurrentDirectory and CreateTar held under the same lock, so they cannot interleave with another request.

In sendUsers, the REGISTRATION case sets the status to "busy" through TerminalController. Then it reads the terminal's time zone and adds the users that do not yet exist. A throw from getTerminalWinTimezoneInfo, IsUserExists or AddMasterUser skips UpdateStatus(terminalID, "online"). I will wrap that work so "online" is always written in a finally. The outer catch currently logs and swallows. Rethrowing lets the caller see the failure, and the existing finally still runs. tc.Dispose() remains after the inner finally, so it probably still needs a look on the error path. The other sendUsers variant, which calls MergeUser and the sync DAO calls, has the same busy/online pattern and needs the same treatment.

Tests should cover three things. First, two concurrent package builds for different terminals each produce a tgz containing their own folder. Second, when CreateTar fails, the working directory is back to its earlier value afterwards. Third, when a user add throws during registration, the terminal ends up "online" and the service call surfaces the error.